When the grid-to-walls command runs on a grid that sits away from the project origin, for example entirely to its upper right, the outer walls it creates can have their exterior side facing into the building. The outer walls should always face outward, away from the middle of the outline, wherever the grid is placed. Otherwise every wall type with a distinct exterior face comes out wrong.

The command takes the grid lines inside the user's box and draws walls along them, with the outer ring getting the "常规 - 300mm" type. Near the origin the outer walls look right. Far from it they appear to flip inward. So the code probably decides which side is exterior with a test against the origin or some fixed reference, not against the outline itself. That guess fits a grid placed around the origin. I need to find where the outer walls' direction or flip is chosen. Then I can base the decision on the outline's own center, or its winding direction, so where the outline sits no longer matters. Other paths that build outer walls may share this logic and need the same check.

For the test I want a setup the old behaviour gets wrong. It uses a 3 x 3 grid at 20000, 24000 and 28000 mm, well clear of the origin, with a box just around it. After the command, I check there are exactly four outer walls. For each one, the wall's Orientation must point away from (24000, 24000): its dot product with the vector from the center to the midpoint of the location curve must be positive. The failure message names the wall ends, so a wall facing inward is easy to find.